Every test class in the "Settings" collection repeats the same setup: make a temp settings folder, point DALRELOR_SETTINGS at it, reload the configuration, and delete the folder afterwards. Most of them also skip the reload on dispose, which ElemDialogTests does. I want one shared setup that every class uses, so that they all behave the same and cleanup stays consistent.

ModelsTests, like GridDialogTests, StatikModelTests, IfcTests, BarDialogTests and the others, builds its own temp directory with its own prefix ("models-", "grid-" and so on). Each constructor sets DALRELOR_SETTINGS and calls CplNative.CfgReload, and each Dispose deletes the folder. Only ElemDialogTests calls CfgReload again before deleting. The rest leave the engine holding configuration loaded from a folder that no longer exists, and the next class in the collection inherits that state until its own reload.

I'm moving this into an abstract base class. It keeps `dir` protected, does the setup in its constructor, and in Dispose calls CfgReload before deleting the folder. An abstract base suits this better than an xunit fixture, because each test still needs a fresh folder, and the base constructor runs before ModelsTests builds its ProjectObserver and calls ReadProjects, so the settings are in place by then. BarDialogTests, PanelDialogTests and StatikDialogTests keep their own constructors for their own setup. The [Collection("Settings")] attributes stay on each class. I should grep for any other users of `dir` or other Dispose overrides that rely on the old field names.